When the app talks to the database over SQL remoting, a SQL error such as a duplicate record reaches the client with an error number of 0. The client then loses the friendly localized message it shows on a direct connection. Remoting users should see the same messages, for example "The record already exists."

In afSqlAccessLayer, the error formatting switches on the SqlException's Number to choose a localized message; 515 maps to the column-null text, for instance. Over the HTTP remoting channel the binary formatter serializes the exception's Errors as null. Number therefore comes through as 0, no case matches, and the client gets generic text. Rebuilding the Errors collection on the client isn't practical. Data survives serialization, so a server-side channel sink placed after the formatter can copy the number into Data("SqlErrorNumber") on every SqlException in the chain, inner ones included, while Errors is still populated. The client then takes Number when Errors has entries and falls back to Data otherwise. The sink also has to be registered in web.config.

The remoting test in DataAccessTests should add a person whose email already exists. It should then assert that the thrown message contains "The record already exists.", which proves the number crossed the boundary.